The perspective angle calculation reads the orientation-on-sheet parameter directly from the view. That parameter belongs to the viewport that places the view on a sheet, not to the view. The result should honour the sheet orientation of a placed view, and a view on no sheet should be treated as unrotated.

Right now the switch that sets perspectiveAngle calls viewtoAnalyse.get_Parameter(BuiltInParameter.VIEWPORT_ATTR_ORIENTATION_ON_SHEET).AsInteger(). That is a viewport attribute, so on a View it probably returns null, and calling AsInteger then throws. Even if it didn't throw, it would not reflect how the view is actually turned on its sheet. The real value lives on the Viewport whose ViewId matches the view. I'll find it with a FilteredElementCollector over Viewport and take the first match. When there is no match the view is on no sheet, so I fall back to 0, which gives an angle of 0.

The rotationOnSheet calculation elsewhere has the same bug and needs the same lookup, so both should behave alike. A view has at most one viewport, so FirstOrDefault is enough. Tests should check that a view on no sheet gives 0 and doesn't throw, and that placed views with orientation 1 and 2 produce the matching non-zero angles.